In the frmShrink test class, the private readonly list that collects message-box texts is named Messages, in PascalCase. Every other private field in the class uses camelCase: form, dir. The odd name makes the field look like a property or a public member, and it goes against the naming style used in the rest of the class. The field should follow the same convention as its neighbours, with every use and the class summary comment updated to match. No test should change behaviour.

The test class keeps three instance fields that are set up when it is constructed. They are form, the frmShrink under test; dir, a temporary directory; and Messages, a List<string>. The WinForms timer loop that closes modal windows fills Messages: when the open window is not the file dialog, it reads the window text and adds it to the list before closing the window. The tests then assert on the list's contents or count.

The problem is only one of naming. form and dir are camelCase, the way private fields are usually written in C#. Messages is PascalCase, which normally marks properties, types or public members. Someone reading a test such as Assert.Empty(Messages) could fairly take it for a property declared somewhere else. The summary comment on the class also writes "Messages" with a capital letter, so that reference should change along with the field.

I am renaming the field to messages. I could instead turn it into a property, or add an underscore prefix, but nothing else in the class uses underscores. A property would add ceremony to a plain private collection. Matching the names the class already uses is the smallest fix that stays consistent. Because the field is private and only this class uses it, the rename cannot reach outside the file.

The uses to update are the Add call in the timer handler and the assertions in several tests. Those cover a duplicate add that produces no messages, the remove-item test (one warning, then still exactly one after a valid removal), the repeated shrink that expects two success messages, the compression clamp that expects none, and the mixed invalid-file test that checks Count equals 2 and looks at index 1. I will also rewrite the comment to say "messages". Each of these is a mechanical swap of the identifier, so the asserted strings and counts stay exactly as they are.

One edge case matters here. Other members of the class are also PascalCase, such as List, Listed, Field, Call, Shrink and Drop. They appear to be helper methods or properties, so PascalCase is correct for them, and I leave them alone. I also need to make sure the new name messages does not collide with a local variable or parameter inside the timer code. Within the lines I am changing, locals are named things like open, text and all, so there is no clash. The compiler would still catch any use I missed, because the old name will no longer resolve.

No new test is needed, since the behaviour does not change. The existing suite is the check: every test should build and pass unchanged. In particular, the tests that assert the exact message sequences should still see the same texts in the same order, which shows the timer still records into the renamed list.